The shared test helpers in the Form1Tests partial class (the temp start folder, the routine that builds and shows Form1, and the control lookup) are marked Protected. Nothing inherits from the class, so they should be narrowed to class-private visibility. That keeps the test surface tidy and the intent clear.

Today Form1Tests declares cartellaAvvio, Avvia and the shared Controllo as Protected. That only matters if something derives from the test class. It is a Partial Public Class, so the other parts of Form1Tests probably use these helpers. Private members are visible across all parts of a partial class, so narrowing the modifiers to Private should not break those callers. I could leave them Protected or make them Friend, but the helpers exist only for this class's tests. Private states that best, and the compiler will flag any outside use.

What still needs a look is whether any other test class inherits from Form1Tests or calls Controllo or Avvia from outside. If so, that code has to move into a Form1Tests part or keep its own helper. Behaviour does not change: the folder path is still random under the temp path, and Avvia still creates it and the empty files. The real check is that the whole test project compiles and the existing tests pass as before.